The public property on LineWidthRadioButton is spelled `LinWidth`, and a thumbnail property in DrawTools is named `iMage`. These misspellings make the API awkward and confusing for callers. Both should be renamed to proper spellings, `LineWidth` and `Image`, with every caller updated so the project still builds.

LineWidthRadioButton stores its width in `_linWidth` and exposes it through a read-only `LinWidth` property. `UpdateLineWidth` uses that field to decide `Checked`, and `OnPaint` uses it to clamp the drawn line. In this file, the branch that checks radio1 through radio100 reads `LinWidth` from whichever button is checked. A plain rename is the right fix. The old name has no meaning of its own, so keeping it as an alias would only keep the typo alive. I am renaming the backing field to `_lineWidth` as well, so the class reads consistently.

A rename breaks every caller at compile time, so each `LinWidth` reference in this file has to change. The same goes for the `iMage` → `Image` rename and its use in the code that adds thumbnails to `imageList_Large`. Any other references, including designer files, still need a search. Behaviour should stay the same, and a clean build is the main check. A simple test could confirm that `LineWidth` returns the width passed to the constructor.